On the gearing panel in centre distance mode, choosing a rack pairing correctly leaves the pinion tooth count to the calculation and greys it out. Switching the pairing back to an external gear pair should make the pinion tooth count editable again, and the gear tooth count should be editable too. Otherwise the user cannot set the pinion teeth for an ordinary pair without restarting the dialog.

The panel includes a GeometricParametersGroup and a MainParametersGroup. The main group reads the model radio buttons and the pairing-type radio buttons from the geometry group, and MainParametersGroup.UpdateAvailability decides which inputs are enabled. With Plugin.Model.CenterDistance and GeneralUtils.Type.Rack, PinionTeethNumberControl is disabled, as intended. The suspected problem is that availability is only ever turned off. If the rack branch clears IsEnabled but no branch sets it back, switching back to External leaves the control stuck. That code still needs a look. I would rather compute IsEnabled fully from the current model and pairing on every call than patch the rack case alone. Then any sequence of switches ends in the same state as a fresh dialog, and the same applies to GearTeethNumberControl.

The regression test builds the two groups the way Controls does, with plain DialogEvents and the plug-in's StandardValuesLoader. It selects centre distance and rack, calls UpdateAvailability, and checks that the pinion control is disabled. It then switches to External, calls UpdateAvailability again, and asserts that both the pinion and gear tooth-count controls are enabled. This pins down the rack-to-gear transition and not just the initial state.